The Oracle job scripts produced for adding and updating database maintenance jobs separate their statements with a backslash on its own line. Oracle tools expect a forward slash as the block terminator, so these generated scripts fail or misbehave when run. They should use the proper terminator.

Right now GetAddJobScript takes the command list from MountAddJobScript and joins it with a newline, a backslash and another newline. GetUpdateJobScript builds its result from GetDeleteJobScript, the same separator, the add script, and a trailing newline plus backslash. In Oracle scripts the slash on its own line is what runs the preceding PL/SQL block. A backslash does nothing useful there, so a script with several blocks will not run as intended. This looks like a typo where "\" was written for "/", likely made easy by the verbatim string literal.

The fix is to use "/" in all three places: the join separator in GetAddJobScript, plus the separator and the trailing terminator in GetUpdateJobScript. A plain string works, since no escaping is needed. GetDeleteJobScript builds its own text, and I still need to check whether it ends properly and whether other generators in this DAO use the same separator. A test should confirm that the add script has "/" alone on a line between commands, and that the update script puts a "/" line after the delete part and ends with one.